Sitting NPCs carry their own copy of the "stay at my post" behaviour: walking back to the starting position, choosing traversable terrain, turning to face the starting angle, and cleaning up on exit. Sleeping and joke-listening NPCs carry the same copy. Any fix to guarding has to be made in several places, and the copies can drift apart. Sitting should reuse the shared guard behaviour and keep only what is specific to sitting.

GoalSit derives from Goal and repeats the guard logic. Its Activate marks itself as a base goal, sets "IgnoreFireSpewer" or "Normal" traversal depending on runBackToPosition or goBackToPosition, and queues a GoalPathTo plus a GoalIdle when the agent is more than 0.2 units from startingPosition. It also turns on needsCurAngle. Process runs the subgoals and reactivates on failure. Once pathing is 0, it clears agentActive, rotates to startingAngle, and then sets sittingDir. Terminate removes the subgoals and clears needsCurAngle before resetting sittingDir. I am making it derive from GoalGuard, as I am doing for GoalSleep and GoalListenToJokeNPC, and the swim and skate goals are moving onto GoalWander the same way. I still need to confirm that GoalGuard's Activate, Process and Terminate match this removed logic exactly. If they do, GoalSit can drop its Activate, and the unused UnityEngine import goes with it.

Order matters. In Process, base.Process should finish the subgoal handling, deactivation and rotation before GoalSit checks pathing == 0 and sets sittingDir, which matches the old order. In Terminate, base.Terminate clears subgoals and needsCurAngle before the sittingDir reset, which is also unchanged. A test should pin down three things: an agent placed away from its start paths back and only then sits; an agent already in place sits immediately; and termination resets sittingDir unless the agent is dead.